The Collector achievement and the Collector leaderboard do not use the same figure as the game itself when it counts how many distinct items a player has crushed. Right now both read a separately saved statistic, and that value can drift from the game's own count. What we want is for the achievement progress and the leaderboard score to match the unique-crush count the game already keeps, so players see consistent numbers everywhere.

At the moment UpdateCollector reports achiCollector through ReportFigure using DataCollection.GetIntegerData(DataCollection.itemsUniqueCrushes). The leaderboard block makes the same lookup when it calls Social.ReportScore for leaderboardCollector. GameManager also keeps amountOfCrushedItemsTotalIndependent, which is probably the game's authoritative tally of distinct items crushed. If the stored itemsUniqueCrushes figure is updated on a different path, or not at all, the Collector numbers lag behind or disagree with it. The simplest fix is to read GameManager.amountOfCrushedItemsTotalIndependent directly, the same way the subscriber achievement and leaderboard already read GameManager.subscribers. The alternative is to make sure the DataCollection value is always written in step, but that keeps two sources of truth.

The other achievements and leaderboards, apart from the subscriber ones, keep reading their DataCollection values. I still need to check where amountOfCrushedItemsTotalIndependent is recomputed, and that it is populated before UpdateCollector or the leaderboard report runs, for example right after loading. If it is not, an early report could send zero.

I also need to see whether anything else still relies on itemsUniqueCrushes, such as the statistics screen. If it does, that screen could keep showing a different number.

A test should pin down that, after a new distinct item is crushed, the value reported for the Collector achievement and the leaderboard equals GameManager.amountOfCrushedItemsTotalIndependent.